Several spots in the CharDB message handling code are confusing to read. The character-retrieve handler stores the "pending remap" flag in a variable named as if it meant the byte read worked. The global-variable delete path takes the same lock twice in a row, with indentation that hides its structure. Both write paths build an update message under a throwaway name and then copy it into a second variable. Clean these up so names say what they hold and the locking is plain to read. Runtime behaviour must not change at all.

The retrieve handler is the most misleading spot. It calls backupManager.RetrieveCharacter with an out parameter named getByteSuccess, but the only use of that value is to fill PendingRemap on the response. Whether the read worked is really signalled by bytes being null, which the comment just below already covers. Anyone reading the code could fairly think the out value means "read worked" and misuse it. Renaming it to pendingRemap makes the assignment PendingRemap = pendingRemap read as the plain copy it is. I am only renaming a local here. The call, the null check and the response fields stay as they are.

The delete branch of the global-variable write handler has lock (PendingGlobalVarWrites) lock (PendingGlobalVarWrites), followed by a block indented one level deeper than it should be. Since C# locks are re-entrant on the same thread, the second lock takes a monitor the thread already holds. It does nothing except nest one more acquire and release. I can drop it without changing which object guards the pending-write list or how long the lock is held. Inside the lock I keep the logic exactly as it is. If the name is already in PendingGlobalVarWritesLookup, the queued record's RecordData is set to null, which turns a pending write into a pending delete and keeps one entry per name. Otherwise a null record is appended and its index stored in the lookup. The only thing I change there is the indentation, and I reflow the comment to fit.

In both the write and delete branches the code builds a GlobalVarUpdateMessage as rec, sets its Records, and then does var updateMessage = rec. The alias adds nothing. I will build the message as updateMessage directly. The recipient filter and sending code that follow already use updateMessage, so nothing after it has to change. The record contents stay the same: the incoming RecordData and RecordName on write, and null data with the name on delete.

The backup timestamp getter names its local _timestamp. The leading underscore looks like a field marker, but this is a local, so I will rename it to timestamp. It still starts at 0 and is filled by ulong.TryParse on GetLastBackupTag(), so a missing or unparsable tag still returns 0.

I considered doing more, such as changing how RetrieveCharacter reports its results or splitting the lock handling into a helper. I am keeping this to renames and removing redundant code, so the work stays easy to review and has no chance of changing behaviour. Other callers of RetrieveCharacter probably deserve the same look at what they name its out value, but that is outside this file's handlers. Because every change is to a local name or a redundant construct, no callers or message contracts need to change.

A test should pin the behaviour down rather than the names. Retrieving a character with pending remap set should give a response with PendingRemap true, and with it clear should give false. Deleting a global variable that already has a queued write should leave one pending entry with null data, not add a second. Deleting one with nothing queued should add one null entry and record its index in the lookup. Both paths should send the update to every connected gameplay module except the sender. A parse-failure case for the timestamp returning 0 would round this out.